The link class for the double-precision rectangle draw model, RectDrawDoublePresentationModelLink, only wires up change-notification delegates. It does not expose the model's current values, so bindings on the view side cannot read the draw's rectangle, exclude area, stroke, stroke thickness, fill or z-index. The link should surface these values the way the other draw links do.

Right now RectDrawDoublePresentationModelLink only holds the region that installs native changed-delegates, such as InstallExcludeArea_gunitChangedDelegate. The model, RectDrawDoublePresentationModel, is gaining backing fields and properties for DstRect_gunit, ExcludeArea_gunit, Stroke, StrokeThickness, Fill and ZIndex, and its constructor builds the rectangle and both colours. The link has no readable counterpart, so the view has nothing to bind to. I'm following the pattern used by RectDrawPresentationModelLink and the new preview links. There is a private typed accessor through ModelAs, nested models go through LinkOf with the matching link type, and scalars pass straight through. The links stay read-only, because writes belong to the model and its Set callbacks.

ExcludeArea_gunit stays null until it is set, so LinkOf receives null at first. I still need to check that LinkOf handles null rather than throwing. A test should build the model and check that DstRect_gunit, Stroke and Fill on the link wrap the model's instances, and that the link returns the same wrapper on repeated reads if LinkOf caches. It should also check that StrokeThickness and ZIndex reflect values set on the model, and that ExcludeArea_gunit on a fresh model behaves sensibly.